Global event handlers always run on whatever thread raises the event. Handlers that belong to UI objects, such as view models bound to controls, therefore break or need their own marshalling code whenever a data manager raises an event from a background thread. We want to be able to register a handler, at construction time, so that it runs on the UI thread it was created on, while ordinary handlers keep running inline. The existing one-shot "remove after call" option is no longer used and should go, so the constructor stays simple.

Right now GlobalEventHandler<T> stores the delegate, owner, target and priority, plus a RemoveAfterCall flag. Its Invoke just calls the delegate directly on the raising thread. The dispatch loop in the event class checks that the handler is still registered and, if RemoveAfterCall is set, removes it before invoking. Nothing marshals the call anywhere, so a handler that touches UI state fails when the event comes from a worker thread.

The cleanest place to fix this is the handler itself rather than every subscriber. If the handler is marked synchronized, I capture SynchronizationContext.Current in the constructor, which is the UI context when it is built on the UI thread, and in Invoke I use context.Send when the current context differs. I use Send, not Post, because the dispatch loop runs handlers in priority order and probably expects each one to finish before the next runs; Post would break that ordering and let a later handler see stale state. When the current context is already the captured one, I call the handler directly so there is no needless marshalling and no deadlock from sending to itself.

There are edge cases. If a synchronized handler is created on a thread with no context, Current is null, so it silently acts like a normal handler. That is acceptable and matches the doc text. Send from a background thread blocks until the UI thread runs it, so a UI thread that is waiting on that background thread could deadlock. Callers should avoid that pattern.

The removeAfterCall parameter takes the same last boolean position in both constructors, and so do the non-generic GlobalEventHandler and GlobalPropertyChangedEventHandler. I rename it to synchronized there and drop the RemoveAfterCall check in the dispatch loop. Positional call sites that passed true for removal would now silently mean synchronized, so they still need a look. A test should pin down three things: a synchronized handler created under a custom context and invoked from another thread runs through that context's Send; one invoked on its own context runs inline; and an unsynchronized handler always runs on the caller's thread.